The model classes that talk to the database call the shared `Utils` helpers under many different names for the same kinds of work. Reading a result set goes through `GetSP` here, and elsewhere through `Message`, `Execute_SP_DrAsync` or `GetDRasync`. Inserts, updates and deletes each have their own long names too. This makes the data layer hard to read and hard to change.

Every model file, including the wedding attachment and attachment-type code, should use one consistent set of helper entry points. Each method must return exactly what it returns today.

Today the wedding attachment list methods build a command string and pass it to `Utils.GetSP`. The strings come from the stored procedure call `dbo.sp_WeddingAttachment_List` plus the HL number and role, or from `WeddingAttachment.ALL` plus a sub-code or an order and page size. The resulting `SqlDataReader` goes to `DTO.WeddingAttachment`. The attachment-type save path uses `Utils.INSERT_IF_NOT_EXIST`, the update path uses `Utils.UPDATE_SINGLE_ROW` and the delete path uses `Utils.DELETE_SINGLE_ROW`, all against `dbo.WeddingAttachmentType`. Sibling model files do the same reads through `Message`, `Execute_SP_DrAsync` and `GetDRasync`, and one delete goes through `ExecuteDeleteAsync`. The project has several names for one operation, and nothing in a call site tells a reader whether two of them behave alike.

The cause is drift across model files. Each file was wired to whichever helper name was at hand. I am moving every file onto one set of entry points. A read that returns a reader becomes `Utils.V`. Insert-if-missing becomes `Utils.I`, single-row update becomes `Utils.K`, and single-row delete becomes `Utils.M`. These are the same names the TaxNotice, LegalProceeding and VehicleAllocation model files are being moved onto in this same sweep. One alternative is to keep every old name as a wrapper and only fix this file. I don't take it, because the inconsistency would stay and every new file would keep picking arbitrarily. The short names are terse and their meaning is unclear from the name alone. Still, the goal is one shared vocabulary, and following the convention the sibling files adopt matters more here than choosing better names.

The main risk is a change in behaviour. Every argument stays byte-for-byte the same in this file. That covers the concatenated procedure text, the `cols.Substring(2)`, `vals.Substring(2)`, `set.Substring(2)` and `where.Substring(5)` pieces, and the `=NULL` to ` IS NULL` replacement. So the only question is whether the new helpers do what the old ones did. I still need to check in `Utils` that `V` returns a `SqlDataReader` with the same command semantics as `GetSP`. That matters because `GetSP` received a bare procedure name with arguments rather than a prefixed statement. I also need to confirm that `I` and `K` return readers and that `M` returns the same int row count as `DELETE_SINGLE_ROW`. The `if (set == "") return null;` guard and the `ERR_WEDDINGID` / `ERR_ROLE` validations are untouched.

Beyond this file, the other model files need the same rename, as the TaxNotice, LegalProceeding and VehicleAllocation ones show. Some of those drop `using` directives for `MyCode.PrivateCode` or `MyCode.Extensions` that were probably only there for the old helpers. Once every caller has moved, I should search the project for leftover references to the old helper names. Whether the old helpers themselves are then deleted still needs a look.

For tests, I want each wedding attachment overload to produce the same list as before for a known HL number and role, and for the `ALL`-based queries with a sub-code and with an order and page size. The attachment-type insert should still upsert a single row and return it through `DTO.WeddingAttachmentType`. Update should return the changed row. Delete should return the same affected-row count, including when `EntryID` is empty and the condition stays `[EntryID]=null`, which the case-sensitive `=NULL` replacement does not match.